The hint board fails when its save file has fewer entries than it has gift hints. This happens, for example, when hints are added after a player already has a save. Loading should treat any missing entry as a gift not yet found, instead of failing. Finding a gift should then save all entries.

When `ModmasHintBoard` loads, it loops over `giftHintObjects` and calls `bool.Parse` on `myDic.GetValue(i.ToString())` for each index. If the save only has key "0" but there are three hints, index 1 comes back empty. `bool.Parse` accepts only true/false text and throws otherwise, so the whole load fails. I'll fall back to `false.ToString()` when the lookup returns null. That keeps the parse and the handling of stored values unchanged and only covers the missing key. I'm assuming `GetValue` returns null for an absent key. That still needs a check, because if it returns an empty string instead, the null fallback won't catch it.

The test writes a save file containing only entry 0 as True and builds a board with three hints. After one frame, the shown state should be true, false, false. Calling `MakeGiftFound(2)` should then write all three keys, with 1 stored as False. That proves the filled-in entries get saved back.